The translated files under the dalririo.translated namespace carry many using directives and aliases that nothing refers to. They are leftovers that clutter each header, trigger unused-using warnings, and pull in dependencies that are not needed. Trim each file down to the imports it actually uses, with no change in behaviour.

This file's header imports a lot: calriDex.Utils, craftsMgt.Constants, dalririo.translated.classes, rptTest.OLE and calriDex.Utils.Seko. It also declares the aliases model, rep, rdoConst, text, sql and funcs, plus a static import of craftsMgt.Constants.RecordDao. As far as I can tell the body references none of them. The same kinds of alias, such as rdoConst, text, funcs and sql, recur across the other translated files, so they probably came from a shared header template and were never pruned. I keep craftsBase.Interfaces, craftsMgt.Database, the System namespaces, and the mdlCommonTranslatedTest and _funcs aliases to dalririo.translated.mdlCommonTranslated, since those look used.

I'm doing this file by file rather than with a project-wide global using cleanup, so that each header still states exactly what that file needs. The real risk is an alias or static import that is in fact used, for example a bare constant brought in through the RecordDao static import. So the check that matters is that the project builds cleanly with no new unresolved-name errors, and that existing tests pass unchanged.